Dragging a linear axis on the shape in the 3D panel behaves badly. The axis jumps to the cursor's absolute coordinate on the drag plane rather than following the cursor's travel from where it was grabbed, so the grabbed point does not stay under the cursor. Separately, giving the panel a render tree that has no root node fails instead of being taken. The wanted outcome: an axis drag moves the axis by the cursor's travel since the press, still held inside the axis limits. An empty tree is accepted and leaves the panel with an empty bounding box.

Today, in the MoveOneAxis case, CalcMovePlaneIntersection writes straight into mp.a and mp.b, and those plane coordinates go to MoveAxis as absolute axis values. The comment there assumes the plane origin P is the axis zero. When it is not, the axis snaps on the first move and the picked point slides away from the cursor. The current test accepts this: its handler only records values, and it asserts that axis.AxisValue stays 0.

I want the linear axes to move by the change in a and b since the last point. That is the press point for the first move. I will read the intersection into locals, pass xA.AxisValue + a - mp.a (and the same for b) to MoveAxis, and then store a and b back in mp. The rotary part still uses diff.Y. A relative step depends on the axis value being applied between events. So the test handler has to set axis.AxisValue from e.NewValue, as the host program does. Otherwise every step would be measured from 0.

The test should press at X 5 on the plane at Z 0 and drag to 6, 8, 20 and -10. It expects four reports: about 1, about 3, then exactly 5 and 0 from the 0..5 limit. The -10 step pins an edge case. After the clamp at 5, mp.a has followed the cursor to 20. The next step is measured from there and falls well below 0, so it clamps to 0. The camera must stay put. The later off-shape left drag and the right drag must still add nothing, so the count there becomes 4.

For the empty tree, the panel calls GetRootNode and then GetBoundingBox on the result with no null check. I will skip the box and view fitting when rootNode is null. The test sets new RenderTree(null) and asserts panel.BoundingBox.IsEmpty. How the box is cleared on that path still needs a look. In the same area, Dispose should null _dummyCamera after disposing it. The rotate guard should compare the absolute values of diff.X and diff.Y against 50, so large jumps in either direction are ignored.